The custom button widget in SelviVex.Widgets has a problem with its ForeColor and BackColor. When nothing sets them explicitly, reading them can loop between the control and its parent without ever resolving. The widget needs defined default colours so that designers and callers can read these properties reliably.

The user control wraps an inner `button`, and its ForeColor and BackColor properties probably pass straight through to that inner button. In the designer setup, `button` gets anchors, a Tahoma 10 font, a location and a margin, but no colours. An unset colour on a WinForms control is ambient: it is taken from the parent. Here the parent is our control, which asks the button again, so the lookup never settles. I can break the cycle in one of two ways. One is to change the property accessors. The other is to give the inner button explicit values in InitializeComponent. I prefer the explicit values, Gray background and Black foreground. They keep the pass-through design intact and give the designer concrete defaults.

The comment beside these values should say why they must stay set, so nobody removes them as noise. The accessors, and any Reset/ShouldSerialize logic, still need checking so the defaults serialize as intended. A test should build the control with no parent, read ForeColor and BackColor without hanging or overflowing, and assert Black and Gray. A second test should confirm that setting either colour on the control reaches the inner button.